When a capture form control is converted to its server model through the parameterless ConvertToCoreModel, the base FormControl properties are not carried over. Only the identity, the control type and the capture-specific fields end up on the server object. Both conversion paths should produce a fully populated server object, so that data set on the base control is not silently lost.

Right now the parameterless ConvertToCoreModel builds a new ServerCaptureModel.CaptureFormControl from FormIdentity and ControlType, then goes straight to the capture-specific assignments. The overload that takes a caller-supplied CaptureFormControl is different: it calls the base conversion to copy the shared FormControl properties before it adds the capture fields. Its comment even says the parameterless overload does not do this. So anything inherited from the base control is dropped on the parameterless path.

I'll pass the freshly built object through base.ConvertToCoreModel right after constructing it. That is the same pattern the other overload uses, including the cast back to CaptureFormControl, which assumes the base returns the same instance it was given. I'm not routing the parameterless version through the other overload, because that would reorder the assignments. Once the behaviour matches, the overload's comment no longer needs to contrast the two, so I'll reword it.

A test should set a base property, call the parameterless conversion, and assert that the property appears on the result. It should also check that the identity and control type are still present after the base copy.